The bundle screens have no single way to read every item of every bundle a company owns; each one would have to put its own query together. Forms also bind controls to view models through member names written as strings, so a renamed property breaks the binding quietly at runtime. A shared company-scoped bundle read and a compile-checked way to set up two-way bindings are wanted.

This utility class already wraps entity reads in Logged around Query<T>, filtered on a column and given an empty fallback list, so a failed read is logged and the caller gets an empty list, not an exception. The bundle detail view has no such helper yet. I'll add one in the same shape, filtered on CompanyCode. It uses exCoreInfo's company code and falls back to GlobalPM.Instance.CompanyCode when exCoreInfo is null. I'll keep a blockUi parameter so the signature matches its siblings, even though the body does nothing with it. The callers in the bundle forms still need to be written or switched to this helper.

For bindings I'll take an expression naming the data-source member and read the member's name from it. A value-type property compared to object gets wrapped in a Convert, so I unwrap a UnaryExpression first. Any body that is not a member access then fails the cast, which is fine for misuse. A nested chain such as x.A.B yields only "B", which callers should know. The binding turns formatting on and updates OnPropertyChanged. Tests should pin down the member name for both reference and value-type properties, the update mode, the company filter and its fallback, and the empty list on failure.